The test helper that answers a file dialog by typing a path and accepting it is unreliable under Mono. The dialog sometimes ignores an answer given while it is still starting up, stays open, and the test hangs or fails. Tests that save or open files should get through such dialogs every time.

Today AnswerFile goes through the shared Answer helper. It waits for a form that has a ComboBox and an AcceptButton, then sets the path in the first ComboBox that is not DropDownList style and clicks the accept button. I believe that answer is given only once. When Mono's file dialog is still initialising, it probably drops that text or click, so nothing more happens and the dialog stays up.

I want AnswerFile to keep answering until the dialog actually closes. It will run its own WinForms Timer every 50 ms. The timer finds the last open, visible form with a ComboBox and an AcceptButton and remembers it. On each tick after that, it sets the text and clicks accept again. Once the remembered dialog is no longer Visible, it disposes itself. If no dialog is there yet, it just waits. I won't change the generic Answer helper for this, because message boxes and other dialogs don't need repeated answers.

Answering more than once must do no harm. A dialog that has already closed is never touched again, because the timer stops as soon as Visible turns false. The tests that save and open files show whether this is fixed: they must finish reliably instead of hanging.